Several local variables in the UI drawing code have short, cryptic names such as `e0`, `sg` and `sv`. In this file, `sg` even means two unrelated things: a measured text width in the check-box paint code and "near the right edge" in the window's resize hit test. The code is hard to read and easy to misread when fixing layout or resize bugs. The same problem exists in other files. I want these locals to have descriptive names that say what they hold. Drawing, focus cues and resize behaviour must stay exactly the same.

The paint routine works out where the label starts: the right edge of the box plus `Dpi.P(9)`. It stores this in `e0` and uses it to build `yaziAlani`. When the control is focused and focus cues are shown, it measures `Text` with `TextRenderer.MeasureText` into `sg`. It then draws the focus frame from `yaziAlani.X - Dpi.P(3)` with a width of `sg + Dpi.P(6)`. Further down, the `WM_NCHITTEST` handling sets booleans `sv` and `sg` for the left and right resize bands. Next to them are `ust` and `alt`, which are already readable. Nothing here is wrong at runtime. The issue is that `e0` says nothing, and `sg` names a width in one place and a right-edge flag in another. A reader comparing the two has to work out which meaning applies.

I'll rename purely by meaning. `e0` becomes `yaziX`, the x where the text starts. The measured width becomes `yaziGen`. The edge flags become `sol` and `sag`, which pair naturally with `ust` and `alt`. Extracting helpers or restructuring the hit-test chain would mix a behaviour risk into a readability change. The corner-before-edge ordering matters and is documented in the comment, so I'll leave the structure and all expressions untouched. The comment about the 6 px reserved in `TercihEdilenGenislik` still holds, because the arithmetic doesn't change.

Other files need the same treatment. `altGer` becomes `altSatir`, `ayırY` becomes `ayracY`, and `agGen` becomes `bagGen` to match `_bag`. `cal` becomes `alan`. `Ciz.Yol`'s parameter `y` becomes `yaricap`, `pt` becomes `piksel`, and `sentYok`/`cent` become `baslangicY`/`girinti`. One brush variable, `fircа`, contains a character that only looks like a Latin "a". It is easy to mistype, so it becomes plain `firca`. Renaming a public method's parameter could break callers that pass it by name. I still need to check whether anything calls `Yol` with a named `y:` argument. Any comment that mentions an old name, such as the `_toplam` note about `sentYok`, has to be updated with it.

No behaviour should change, so tests should confirm that the output is identical. For the hit test, points in each corner band should still return the diagonal codes. Points on a single edge should return `HTLEFT`, `HTRIGHT`, `HTTOP` or `HTBOTTOM`. The focus frame rectangle for a given text and DPI should keep the same x and width. A build check matters most: a missed reference or a leftover look-alike character would fail to compile.